The stage data now has a follow-on stage that is played straight after stage 2. It has no button of its own and belongs to stage 2's area. The parameter tests still assume that every stage forms its own area and that the last stage in the list is the ending stage. They need to describe the real grouping so that regressions in area building and end-of-game detection are caught.

Today StagesGroupIntoAreasWithBarriersBetween checks that there are at least three stages. It requires areaList to have exactly as many entries as stage, and it expects every stage to sit at slot 0 of area roundId - 1. The follow-on stage at index 3 breaks both assumptions. It is reached through stage[1].nextStage and is stored at the second slot of areaList[1], so there are three areas but more stages. I will assert exactly three areas. I will check by reference that stage[3] is stage[1]'s nextStage and also areaList[1][1]. In the per-stage loop I will let index 3 expect slot 1 and every other stage slot 0. The checks on stageListId, characters and enemies stay the same for all stages.

The clear test has the same flaw. It marks the last entry of the stage list as won and expects isClearEndStage to follow. That entry is now the follow-on stage, not the final area's stage. The end stage is probably the head of the last area, so I will win areaList[last][0] instead. The later assertions on IsNowClear and the star count of 5 stay as they are.